The settings panel does nothing at the moment. Opening or closing it leaves the screen unchanged. Choosing a control type is neither remembered for the next match nor passed to a match that is already running. Players need the panel to show and hide, and their control choice to stick and take effect.

Right now PanelSettings.Open, Close and SelectInputType are empty bodies, so the panel never appears and the chosen InputTypes value is lost. The sibling panels (LoadingTips, SkillCardShop, PanelCredits, PanelNotEnoughCard) are getting the same fill-in. Open and Close drive the inherited CanvasGroup through its Open and Close, and settings should follow that pattern. I'm not setting a menu state here, unlike the popups that sit over other screens. Whether settings needs its own MenuStates entry still needs a look in MenuUIManager.

For the input type, I store it under PlayerPrefs "InputType" as an int. From the summary I write, PlayerMovement.Start is the reader, so I should check that the key and the int cast match there. I also raise OnChangeInput so a match that is already running switches immediately. It is null-checked because no one may be subscribed in the lobby. A test should open the panel and check CanvasGroup alpha. It should also select a type and read the pref back, and confirm that a subscriber receives the int.